States driven by the per-owner state machine cannot react when their owner component is enabled, disabled or destroyed, and they get no awake/start-style setup. The machine handles these events itself: it pauses updates on disable, and on destroy it exits the state and forgets it. States that need to release resources, pause effects or initialise once therefore have nowhere to do it. The machine should pass the owner's lifecycle events on to the current state, so that states behave like the owner's own components.

Today FSStateMachine keeps two flags of its own. OnStart sets `_started` and `_running` and calls Enter on the state that SetCurrentState stored. SMUpdate only calls Execute while `_running` is true. OnDisable just clears `_running`, and OnEnable sets it back to `_started`. OnDestroy calls Exit, nulls the state and clears both flags. None of these events reach the state itself, so a state cannot tell a pause from an exit, and destroying the owner looks to it like a normal transition.

I will turn the machine into a thin relay. SetCurrentState makes the state current and calls its OnAwake. OnStart calls the state's OnStart and then Enter. ChangeState still calls Exit on the old state, then OnAwake and Enter on the new one. OnEnable, OnDisable and OnDestroy go straight to the current state. OnDestroy no longer calls Exit, nulls the state or resets anything. I could keep the flags and forward the events as well, but I drop them. The owner's Update probably stops while it is disabled, so gating SMUpdate here only doubles Unity's own rule. I add `where T : MonoBehaviour` so the machine is tied to component owners, which probably matches a constraint on FSState<T>. FSState<T> has to provide these hooks. I still need to check that they exist and that every current state subclass compiles with them.

Edge cases: every forwarder must do nothing when no state is set. Only the entry state receives OnStart. A state reached through ChangeState gets OnAwake and Enter but not OnStart. A test should pin down these orders: OnAwake on SetCurrentState, OnStart before Enter, and Exit of the old state before OnAwake and Enter of the new one. It should also check that enable and disable are forwarded, that destroy reaches the state without Exit, and that calls with a null state are harmless.